When the main window opens, it is supposed to clear out the old generated SlateNetworkVisibilityBACnet.xml and SlateNetworkVisibilityModbus.xml from the device folder. Today it deletes them from the wrong place, probably the working folder, and leaves the device folder's stale copies in place. The old outputs should be removed from the device folder only.

Right now the form's load handler sets TopMost and then deletes the BACnet and Modbus XML files under sDevicePath straight away. Only after that does it read the device information file, showing "No Device Information File" and returning if the read fails. The related form in the other namespace says this outright: sDevicePath is still empty at that point, because ReadDeviceInfoXML has not run yet. The file name gets appended to sDevicePath with no separator, so an empty path turns into a bare relative name. That name resolves against the working directory, which means files in whatever folder the program was started from get deleted, while the device folder is never touched.

The fix is to move both deletions to just after the device-info check succeeds and before ReadAXToolVersionXML. At that point sDevicePath is filled in. As a side effect, when there is no device info, nothing is deleted at all. That seems right to me, because there is no folder to clean. I also want to keep the deletions inside the load handler rather than moving them into the reader, so the reader does one job only.

A test should start the program with a device folder that is separate from the working folder and put a marker file in each. It should then check that the device copy disappears, the working-folder copy survives, and the window stays up.